Test method names across the test suite are long PascalCase sentences such as DisconnectedPipeRunIsReportedAsOneError. They are hard to read in test runner output and failure reports. The suite should spell these sentence-style names in snake_case instead, so each test reads as a plain statement of the behaviour it checks.

The health-check tests in Solvivo.Tests.Wizard, like tests elsewhere in the suite, are named as whole sentences run together in PascalCase: DisconnectedPipeRunIsReportedAsOneError and GapWiderThanTheProximityRangeIsNotReported. Runner output prints these names verbatim, and a long run of capitalised words is hard to scan. I'll rename both to underscore-separated sentences. The method bodies stay as they are: the Run(30) and Run(9) calls, the gap comments and the assertions. A name-only change can't alter what xUnit executes, because [Fact] discovery doesn't depend on the method name.

This has to hold across the whole suite, or the naming will be mixed. So the RTree, clash-detection, clash-table, Samroc panel and error-log, and project-configuration tests get the same treatment. Proper nouns keep their case, as in Revit_ids. Nothing should call these methods by name. It is still worth a quick search for any filter strings or CI configuration that match test names, because those would need updating too. No new test is needed. The existing ones should simply all still be discovered and pass.